The progress-file arguments (XML for non-SurfDB systems when XML logs are on, plain otherwise) are copied into every CADverter command builder: the structure read and both read/write legs. Please put this in one place so the rule cannot drift between builders.

Today GetStructureReadCommands builds the base arguments with GetCommands on FileName and the viewer file. It then appends "progress_file" plus either the quoted XML progress path followed by "progress_xml", or the plain progress path, before turning the list into an array. The two leg GetCommands overrides repeat that tail. They also repeat the config block: insert "-c" and the quoted config name at positions 6 and 7, look up the user config commands once into _configOptions, then add the explicit options. The only differences between the legs are which of input and output is the viewer file, and whether that viewer file is looked up by the activity's own ID or by _parentID.

I'm adding a base-class WithProgressFile(List<string>) that appends the progress tail and returns the array, and a GetLegCommands that takes input, output, config name, options and configOptions by ref. Passing by ref keeps the lazy one-time lookup writing back into each subclass's field. The structure read has no config or options, so it calls WithProgressFile directly. The argument order must stay exactly as it is now. A test should compare the full argument arrays before and after, for SurfDB and non-SurfDB and with XML logs on and off.